Screens are referred to in several incompatible ways across the UI code: bare numbers such as 4, 12 and 13, integer casts of a TypeOfScreen enum, UIGameplayController.Screen.GAMEOVER, and a Screen.Quit from another namespace. Reading a call tells you little about which panel it opens, and the id spaces can drift apart from the controller's panel list. I want every screen reference, including the rate-this-game panel's checks for whether it is the screen currently shown, to use one shared set of named ids that match the controller's panel slots.

In the rate-this-game panel, four handlers end the same way: OpenStoreRating, the mailto feedback handler, the "rated" handler and the "ask later" handler each check whether UIGameplayController.Instance.CurrentlyDisplayedScreen equals (int)TypeOfScreen.PARCHMENT_AFTER_RATING_CONFIRMED. If it does, they call ShowPreviousScreen so the player goes back to where they were. CurrentlyDisplayedScreen is a plain int that indexes the controller's Screens list, so this comparison only works while the enum's underlying value happens to line up with the panel's slot. Nothing ties the two together, and other callers use different sources for the same ids.

I'm adding one static class of int constants, one per slot, with the rating screen at 15, and pointing every caller at it. I'm using const ints instead of keeping an enum because the controller works in ints throughout: CurrentlyDisplayedScreen is int, LastDisplayedScreens is a List<int> that callers run Contains on, and ShowScreen takes an int. With constants the casts disappear and Contains(CHARACTER_SELECT) reads naturally. The four checks here then compare int to int with no cast. The behavior stays the same only if the old enum member's value was also 15, so I still need to confirm that before deleting the enum.

The other callers need the same update: the shops, character select, mission select, the tutorial end zone, costume reward, and the debug scripts. The keyboard-shortcut script should drop its BraneLor import once Screen.Quit is gone. A test should open the rating screen on top of another screen, trigger each of the four handlers, and check that the prior screen comes back with the back stack popped once. It should also check that each constant names the panel at that index in Screens.